The test helper that delivers a failed call's reply to a screen's handler asks the screen factory for the screen twice, once to find the method and once to invoke it. If the factory can return a different instance on the second call, the handler may run on a different screen than intended. Each reply should reach exactly one screen.

Right now `Failed` takes `Func<object> screen` and, inside `GameHost.Run`, calls `screen()` to get the type and look up the handler via reflection. It then calls `screen()` a second time as the target of `Invoke`. If the delegate returns something like a global form field that can be replaced between calls, the two results can differ. The method could then be invoked on a different instance from the one whose type supplied it, or the handler could land on a screen the test never meant to touch. Doing the work twice is also wasteful.

I'll change the lambda into a block body. It calls `screen()` once, keeps the result in a local, and uses that local both for the `GetMethod` lookup and as the `Invoke` target. The arguments stay `Globals.torteno_service` and the reply, and the binding flags and `GameHost.Run` wrapping stay as they are. Callers keep passing a delegate, so nothing else needs to change. The tests that use this helper should still pass and confirm it behaves the same.